On the 7A98 board panel, selecting a single zone shows the wrong animation. Picking an M.2 or PCIe zone animates a fan zone instead. The ten fan zones and the extension header cannot be animated on their own at all, because the request is dropped.

Each zone number should drive its own zone: the same zone the rest of the panel's per-zone code already means by that number. Every zone from 0 to 25 should be selectable, so that per-zone effects on this board behave the same way as they do on the other panels.

SetStyleEffect takes an In_Area index that the switch statements read in one order: A, B, C, D, E, F1, F2, G, then M2_1–M2_3, PCIE1–PCIE4, FAN1–FAN10 and extend. The constructor fills list_paths in a different order: the lettered paths, then the ten fans, then the PCIe slots, then the M.2 slots, then extend. The same In_Area is later used to index both Array_Storyboard and list_paths, and the storyboard key is built from list_paths[In_Area].Name. So the switch stops one path, and the storyboard is loaded for a different one. Area 8 is Path_M2_1 in the switch, but list_paths[8] is Path_FAN1. On top of that, the early guard returns for any In_Area above 14. That return happens before running storyboards are stopped, so for any fan or extend request the previous effect just keeps playing.

There are two ways to line these up. I could add a translation table from area number to list position, or I could reorder list_paths to follow the switch numbering. Reordering is simpler and leaves a single numbering in the control. The resource key comes from the path's name, not from its position, so each path keeps the storyboard it had before. The order only changes which index reaches it.

With the order fixed, the guard can rise to 25. That matches the 26-slot Array_Storyboard and the 26 entries in list_paths, so every valid area reaches the stop-and-reload logic. The comments on list_paths, in the constructor, at the guard and at the indexing site all describe the old mismatch. They need rewording to say the constructor order is the switch order. Otherwise the next reader will "fix" it back.

Some edge cases stay. Any In_Area above 25 still returns early and leaves the current effect running. Negative values still get past the guard and would throw when indexing; that needs a separate look. Any other code in the control that uses list_paths or Array_Storyboard by position, such as an all-area loop, probably doesn't depend on the order, but I still need to check it.

A test should pin down that, for a given style, area 8 loads the storyboard whose key ends in the M2_1 path name, and that area 11 loads PCIE1's. Area 15 should load FAN1's, and area 25 extend's. Each of these should match the path the switch stops for that same area. A request for area 26 should still return without touching any storyboard.